Every bill XML builder in BuyManage and SaleManage keeps its own private copy of the code that writes a source-order Record (PTypeID, OrderVchcode, OrderDlyorder, Qty), and one SaleManage builder still writes that markup inline. The copies should be merged into one shared definition so the format cannot drift between bill types.

Today this file has a private AppendOrderRecord that writes a Record element with PTypeID, OrderVchcode, OrderDlyorder and Qty, each passed through ReplaceSpecialChar. Several other BuyManage and SaleManage builders carry a private method with the same body. One SaleManage builder writes the same markup inline in more than one place. All of these copies emit the same text, but any fix to the format has to be made in each one.

I'll move a single protected AppendOrderRecord onto the shared BillsXml base class that already holds ReplaceSpecialChar. Then I'll delete the private copy here and in each sibling, and replace the inline blocks with calls. I keep the signature (StringBuilder, BillDetail, double) so the existing call sites here still compile without edits. I keep the same attribute order and spacing so the output is byte-identical. A test should compare the XML before and after for a line linked to a source order, including negative quantities from modify deltas. I should also look for any other builder that still has a private method with this name, because it would hide the protected base method.